Tapping the forward or back arrow on the background category strip skips a category, because each tap moves it by two. Each arrow tap should move the strip by exactly one category, so users can reach every category in order.

During setup, the arrow buttons btnBackArrow and btnFwdArrow subscribe to storedThumbnailGroup.RotateToPrev and RotateToNext twice. A single Click therefore runs each handler twice and rotates two steps. The fix is to drop the second pair of subscriptions. Rotate handlers that step by one less, or a guard inside them, would only hide the duplicate wiring. The slider buttons have the same risk. The method keyed on categoryIndex rebuilds the slider and probably re-subscribes sliderBar.MoveToPrev and MoveToNext every time it runs, so handlers pile up. I'll detach them from m_childNode[5] and m_childNode[6] first. I still need to confirm that indices 5 and 6 really are btnSlideLeft and btnSlideRight. Removing a fresh delegate instance works because delegates compare equal by target and method, and removing one that isn't attached does nothing harmless.

A test should tap the button whose only handler is "RotateToNext ", which checks that one handler is attached and not two. It should then assert that the thumbnail for category 1 is present, so the strip moved by exactly one category.